The main form's connection, language and status-polling code is hard to follow. It compares connection modes and language indexes against bare numbers like 0, 1 and 4. It tests booleans with `CompareTo(false) == 0`. Its state lives in fields named `vE`, `cont` and `ventana` that say nothing about their purpose. Anyone changing the connection flow has to guess what each number and flag means, and a wrong guess can quietly break mode handling or the one-time warning dialogs. I want the code to read by intent, with exactly the same runtime behaviour as today.

Today `gestionParamOEM` decides on the USB path with `getModConexion() <= 1`. `estadoIdiomaConexion` checks `Idioma_SelectedIndex` against 0 and 1 and the connection mode against 0, 4 and 255. The DESCONECTAR branch resets the language with `AddIdioma(1)`. None of these numbers says what it stands for. The enums already exist, though: the switch in the same file already uses `Panel_ModoConexion.modoConexion.DESCONECTAR`, and `Constantes_Idiomas.IDIOMAS` is available. So the fix is to write the checks in those names and not invent new constants.

This only works if the enum values match the literals they replace. From how the code behaves today, SINCONEXION is probably 0, USB probably 1 and DESCONECTAR probably 4. CASTELLANO and INGLES are probably 0 and 1. I still need to check each one against the enum definitions before I swap it in. If any differs, the refactor silently changes behaviour. The value 255 has no obvious member in `modoConexion`, so I keep it as a literal instead of guessing a name. The comparison `<= (ushort)...USB` must keep the same inclusive bound as `<= 1`, so SINCONEXION still goes down that branch exactly as now. `getModConexion()` seems to return a ushort, which is why the mode casts use ushort. The language index casts use int.

For the booleans, `tipoArranquePrincipal.CompareTo(false) == 0` and the same test on `tipoArranqueJockey` are just convoluted ways of saying the flag is false. Negating the flag reads better and means the same thing, so the enabling and disabling of `numericUpDown_c17`, `unidad_c17`, `numericUpDown_c26` and the other controls does not change.

The renames need more care, because these are fields of the partial form class and are used from several files. `ventana` guards the "wrong device" and "device not connected" message boxes so each shows once; I'm calling it `avisoMostrado`. `vE` decides whether the new-device confirmation has already been shown; I'm calling it `avisoNuevoEquipoMostrado`. `cont` counts status-timer failures, and when it equals 5 `timerStatus` is stopped and `errorDispositivo()` is called; I'm calling it `contFallosEstado`. The declarations, the reset in `panelModoConexion_Desconexion_Click` and the uses in the events code all have to move together, or the build breaks. I'll use the compiler to find every reference instead of trusting a text search. While I'm in the sibling files, the same clean-up applies there. The mode switches in the pressure-history and events code move to the enum names, `path` becomes `rutaLogo`, and the misleading handler names `btnGrafica_Clicked` and `panelHistPresiones830D_NFPA_refrescarEventos_Click` get names that match their buttons. Their subscriptions have to be updated to match.

I'm deliberately not changing logic. The failure counter still triggers only when it equals 5 and keeps counting afterwards. The once-only dialog flags still work exactly as before. `SetEstadoConexion(0)` keeps its explanatory comment and its literal, since I haven't checked whether there is an enum for those codes. Folding in behaviour fixes now would make the rename impossible to verify by reading.

A test should pin down that each enum cast equals the literal it replaces. That means USB is 1, SINCONEXION is 0, DESCONECTAR is 4, and INGLES and CASTELLANO are 1 and 0. It should also check that `estadoIdiomaConexion` produces the same status strings for each language and mode combination. Those are "Sin Conexión", "No connection", "No conectado" and "No connected", including the 255 case. Beyond that, a manual pass should confirm three things. The wrong-device and new-device dialogs still appear only once. Disconnecting resets the failure counter. Offline pump test and the pressure-history refresh still fire from their buttons.